The layout actions that place items in two rows fill the x/y/z fields of each position vector through explicit float casts that add nothing. They clutter already dense code and hide what each field holds. Item placement must stay exactly as it is.

In the loop, each item's vrect3 gets x from start on the first row (i < iMax) or from startSecond otherwise, y from 0f or childHeigh, and z from a literal zero, each except the 0f wrapped in a (float) cast. Those casts are probably redundant. If start, startSecond and childHeigh are floats, the cast does nothing. If they are integers, C# converts them to float implicitly on assignment to a vector component, and the stored value is the same. The z assignment becomes a plain literal 0, which converts to 0f. I drop the casts here and in the sibling action that uses the same first-row and second-row layout. There, childHeigh * +0.5f still promotes to float without the cast, and 0 - heigh0Shape converts the same way.

I don't rework the loop or rename the oddly spelled variables such as childHeigh, because this is only a readability pass. I still need to check the declared types of these variables before relying on that. For a test, I'd compare the vectors stored in vectorArray before and after, for both rows, with iMax set so that both branches run.